On 表四, when a user deletes every subtotal group on the main-material page, switching to another tab and back brings the grouping back, even though no groups are left. Deleted subtotals should stay gone across tab switches, so the grid shows no grouping once the last one is removed.

When the 表四 form reloads a page on a tab switch, it groups by colGroupFlag whenever m_CurOpenEmNo.EmGroups.Count is greater than zero. CheckIsGroup makes the same count check. Deleting a subtotal probably only marks its EntityEmGroup as STATE_DELETED and leaves it in the collection. The count therefore stays above zero after every group is deleted, and the grid regroups on the next switch. I will have CheckIsGroup return true only when at least one group is not STATE_DELETED. The reload path will call CheckIsGroup, so both places use one rule. Physically removing the entries is the other option, but the deleted state is probably needed when saving, so I keep them.

In the test I delete the lower subtotal first (row -2) and switch to tbpgMainEquip and back to tbpgMainMaterial. Then I delete the one left (row -1) and switch again. After that, view.GroupCount must be 0. The middle case also matters: with one group still live, grouping must survive the first switch.